The mesh membership node no longer fits the mesh types it depends on, so the runtime core does not build. The cadence helper, the member-table change results and the registry report row have been reshaped. Message and claim kinds are now read through the payload types rather than as compile-time constants. The node should work against these shapes again while behaving as before. It should still dispatch every gossip, authority, goodbye and no-op message and every term and operate claim. It should still decide which heartbeats count as heard and report the same registry rows.

The node builds its two cadences in the constructor. The heartbeat cadence uses the helper's default first-fire behaviour, and the prune cadence passes `immediateFirst: false`. The helper's start flag is now a parameter named `fireAtStart`. I pass it explicitly on both: `true` for the heartbeat, so a beat still goes out at once, and `false` for pruning, so prune still waits a full interval. That keeps the existing timing and stops the heartbeat relying on a default that may have moved.

The two switches are the larger break. One is on `envelope.Kind` and the other on `claim.Kind`, and both use `MeshGossip.Kind`, `MeshTermProbe.ClaimKind` and the rest as case labels. The claim helper now reads `T.ClaimKind` through a generic parameter constrained to `IMeshSignedPayload`, so the kinds are static interface members and not `const`s. C# will not take them as constant patterns. I could rebuild the dispatch as a dictionary or an if/else chain. I would rather keep each switch and turn every label into `case var caseKind when caseKind == X.Kind`. The arms, their `TryOpen`/`TryRead` calls, the `Refuse` paths and the `openReason` handling all stay as they are, and the code reads in the same order. One edge to keep in mind: matching is now by string equality in arm order. Two payload types sharing a kind would silently send messages to the first arm, so the kinds must stay distinct. An unknown kind still matches no arm, as before.

In the heartbeat intake, I skip a beat when `ObserveHeartbeat` returns `Ignored` or `WentDown`. The member-change enum now splits the ignored outcome into `Self` (this node's own beat) and `Stale`. `WentDown` should probably never come out of a heartbeat observation. I skip on `Self or Stale` and fix the comment to match. I still need to check the member table: if a heartbeat can still yield a down-type result, the filter should keep skipping it. The `Joined` handling that sets `lastJoinedAt` is unchanged.

The registry report rows have new parameter names. `ReportedVisible` is now `IsPrimary`, `true` for the local row and `false` for each member, which matches what the flag always meant here. `HasHardwareIo` is now `HasHardware`. The local row passes its arguments by position, and only the member row names it, so only that call needs the new name. The values stay the same: the latest claims' hardware flag, falling back to `false`. The service side also calls `RegistryReport` with `ended:` instead of `ending:` and reacts to `Displaced` rather than `Demoted`. So this node's `RegistryReport` parameter and wherever it raises the demotion event need a look so the names line up.

Other things to check: any other switch on `Kind` or `ClaimKind` elsewhere in the project, and any remaining `immediateFirst` callers of the cadence helper. Other uses of `MeshMemberChange.Ignored` or `WentDown` outside the heartbeat path also need checking.

Tests should pin down several things. Each envelope kind and each of the eleven claim kinds must reach its handler. A malformed payload of each must still be refused with its reason, and an unknown kind must be dropped. The first heartbeat must go out at construction time, and the first prune must only come after one interval. A node's own beat and a stale beat must not be stored as heard. The registry report must flag only the local row as primary and carry each member's hardware flag through.